In the add and remove handlers for prestations, the local variable that holds the list box's collection of Prestation objects is named "presentations". That looks like a typo for "prestations", the domain term used everywhere else here. The misleading name makes the tree-refresh code harder to read and to search for. The wanted outcome is a pure rename in both places, so the name matches the domain. Behaviour must not change: the TreeView still rebuilds from the same collection with the same sort choice.

After a prestation is added or removed, both handlers take the ListBoxPrestations ItemsSource as an ObservableCollection<Prestation>. They call AsHierarchy on it, keyed by PrestationId and ParentId and sorted by either LibelléPrestation or LibelléPrestationCourt depending on ComboBoxSortMemberPathPrestation. The result becomes the TreeViewPrestations ItemsSource. The local that holds the collection is called "presentations", apparently a slip for "prestations", since the type and controls around it use "Prestation".

The fix is to rename the local to "prestations" in both blocks. I could pull the duplicated tree rebuild into a shared helper, which the repetition invites. I am keeping this change to a rename so it stays trivially reviewable and carries no risk; that refactor can come later.

Both locals are block-scoped, so the new name could only clash with another local or parameter named "prestations" in those methods, which I still need to check. If there is a field or property with that name, the local would simply shadow it inside the block, and since the block only uses the local, nothing changes. The removal path also calls Outils.Prestations(), which is a method call qualified by Outils, so it cannot be confused with the local. No test is needed for the rename itself. A quick manual check that adding and removing a prestation still refreshes the tree is enough.